Some navigation properties on our model classes throw an index-out-of-range exception when the row they point to has been deleted or cannot be found. This happens with the staff issue progress link and the feedback-by employee link, among others. A missing referenced record should simply give back null. Serialising or displaying the parent entity should not crash the request.

Right now most lazy getters first check that the key is at least 1. If the cache field is null, it runs a SELECT through a DTO helper such as DTO.StaffIssueProgress_X or DTO.Employee_X and takes element [0] of the result. When no row matches EntryID, indexing the empty result throws. The key being positive only means a link was set; it does not prove the target still exists. I'll switch to FirstOrDefault(), which needs a System.Linq import at the top of each file, so the getter yields null. That matches what the getter already returns for a key below 1. I'm not adding count checks inline, because FirstOrDefault keeps the same shape in all the files I'm touching.

One catch: a null result leaves the backing field null. The query will then re-run on every access until a row appears. That's acceptable, but it's worth noting. Callers that dereference these properties without checking for null still need a look. A test should cover a dangling foreign key where the property returns null without throwing, and a valid key where it still returns the matching entity.